Modal dialogs across the WinForms asset-management screens are never disposed after use. The user/department pickers, asset detail views, attachment lists and save-file dialogs are all created per click, shown, and then left for the garbage collector. Over a long session this leaks window handles and GDI resources. Each dialog should release its resources once it closes.

In this form, the handlers that pick a user or a department create an objSysUserSelect dialog, show it, read the result and move focus to the next field, but they never dispose it. The same holds for the detail dialog opened from a grid cell click (dlg), for the attachment list (attachlist), and for the SaveFileDialog (sfd) used for export. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. I plan to call Dispose right after each dialog has been used and its result read. In the pickers that means after the DialogResult block, so the selected values are read before the dialog is released.

A using block would also handle the exception path, but an explicit Dispose keeps the change small. The other screens get the same one-line change. Two edge cases need care. Attachlist is null-checked, so its Dispose has to stay inside that check. In the export path, sfd.Dispose runs after the inner try/catch, so a caught write error still reaches it. It is probably not reached if something throws outside that inner catch. A test should confirm that the selected user and department values still fill in correctly, and that opening and closing dialogs many times does not raise the process handle count.